The wood design parameters class keeps all of its state in private fields with meaningless names like qqp, qqq, qra and qrf. A field's purpose can only be guessed by tracing it back to the constructor argument that fills it or the property that returns it. That makes the class slow to review and easy to get wrong when someone adds or changes a wood design setting. The fields should have descriptive names that follow the usual m-prefix convention. Behaviour and the public properties must stay exactly as they are.

WoodParameters derives from DesignParameters and implements IWoodParameters. It takes seventeen wood-specific values in its constructor: the code specification, CData, configuration parameters, beam type, loading pattern, condition treatment, several bearing and shear flags, the pole/pile group count, and the optional length between inflections. It stores each one in a private readonly field and exposes each through a get-only property that returns the field unchanged. Nothing is computed. The class is a plain holder of values.

The trouble is that the backing fields are named qqp through qrf. Each is read in exactly two places, the constructor assignment and one property getter. Even so, the names hide which value sits where. Someone checking that bearingLengthEnd really lands behind the right property has to match qra across the file by eye. The sequential naming also makes a swapped pair, such as start and end, very hard to notice.

My plan is to rename every field after the constructor parameter it holds, with an m prefix. So codeType becomes mCodeType, cData becomes mCData, and the rest follow the same pattern, down to mIgnoreShearFromDToEnd. I am choosing parameter names over property names because the constructor is where each field gets its value, and keeping the two names aligned makes that mapping plain. The m prefix seems to be the field convention this codebase expects.

I also considered swapping these for auto-properties and removing the fields entirely. That would be shorter, but it changes more code than the problem calls for, and the explicit getter blocks may be a deliberate style. Renaming keeps the structure identical, including the readonly modifiers and the field types. For example, double? stays on the inflection length and int stays on the group count.

The renames have to reach both uses of every field. That means all seventeen assignments in the constructor and all seventeen getters. While doing this I need to be careful that each getter returns the field paired with its own property. The renaming is the moment to check that the old wiring was correct, not a chance to quietly change it. For instance, BearingLengthStart must still return the value from bearingLengthStart, and the two shear-ignore flags must not be crossed. The fields are private, so no other file should depend on their names. Reflection or serialization keyed on field names would be the exception, and it is probably worth a quick search for the old names to rule that out. The base constructor call and its arguments stay as they are.

A useful test builds WoodParameters with a distinct value for every argument. The three doubles should differ from each other, and the seven boolean flags should be set so that any two of them being crossed would fail. The test then asserts that each property returns its own argument, including a null and a non-null lengthBetweenInflections. That locks the mapping in place, so neither this rename nor a later edit can swap two same-typed fields without a failure.